The card-number words ("one" … "fiftytwo", spelled "fourty" to match the scripts' field names) are built in two places: the Host setup and the menu test. If either copy changes, the test can check panel names that the host never creates. The spelling should live in one place, used by both the host and the tests.

Host's setup loop runs n from 1 to 52 and builds each card's word inline from the Ones array and a tens table. It then registers the word and "stats" + word as hidden objects. MenuTests keeps its own NameOf helper with an identical formula and checks that "stats" + NameOf(card) is shown for every card in Cards.owncards. The two copies agree today, but nothing keeps them in step. A fix to the spelling in Host, or an extra card, would leave the test asserting against stale names. I'll move the formula into a public static Word(int n) on Host, have the loop call it, and delete NameOf from the test.

In Host's field wiring, the local named word holds the stats-panel suffix cut from names like one_rank or superraid_one. That meaning differs from the card word, so I'll rename it to panel and add a comment. Word(n) still only handles 1 through 59. The menu test should keep checking that the count of stats lines equals Cards.owncards.Count and that each card's stats panel, named through Host.Word, is shown.